Investing in a union tech from its popup does not work. Cancelling the popup is not handled as a cancel. A confirmed investment sends a reply that starts with the currency letter and then the count, and that reply is not read correctly. So the tech never advances. Cancelling should do nothing and send no request. Confirming should send the investment and raise the tech's level.

InverseSkillListener handles "success" on its own branch. Every other reply is coerced straight to an int through RuntimeServices.Coerce, and that value is stored as eventReturn and compared with PlayerData.singleTon.guildPerk for a locked tech. The popup no longer sends a bare number, though. Cancelling sends an empty string. Confirming sends a currency letter followed by the count. Coercing either of those as a whole can't give a usable count, so cancel doesn't cleanly stop and a real investment never goes out.

My fix has two parts. I return early on string.Empty, and I coerce str.Substring(1), skipping the one-character currency prefix. I'm leaving that letter unused here for now; probably it only matters elsewhere. I'll also update the doc comment and the guildPerk comment so they say "count". The test should check three things: cancelling sends no tech/2/ request; confirming posts tech_id t1; and after the server reply the row reads level 2/5 and 0%.